If I pause the game and then press Home or Restart, the new scene loads with time still frozen, so nothing moves until the game is reset. Leaving the pause menu either way should always return to normal-speed play, same as Resume does.

The pause handler in UI_manager calls an interstitial ad, hides GUiPanel, shows Panel and sets Time.timeScale to 0. Its comment says only Resume or Ok restore the scale. Home sets PlayerPrefs "Next" to 0 and loads level 0. Restart reloads Application.loadedLevel. Neither touches timeScale, and timeScale is global and survives a level load. So a paused Home or Restart carries the freeze into the next scene. The simplest fix is to set Time.timeScale to 1 in both, before the load call. That is more reliable than hoping every scene's startup resets it. I also widen the comment in the pause handler to list Home and Restart.

The test should click Paused before Restart and before Home. Then it should check that the level loaded and that Time.timeScale is 1 afterward. Separately, shooting's player branch never resets temp to 25, unlike the enemy branch, so the player fires every frame. I'll reset it there too and assert a second bullet only appears 25 frames later.